When a form opens with a list of worksites (chantiers), the second entry is pre-selected but its ID is not recorded. Saving or creating an invoice afterwards without touching the combo probably loses the worksite. The pre-selected worksite should count as chosen, just as if the user had picked it.

While loading, the form fills CBChantier with myCBItem entries and, when there is more than one item, sets SelectedIndex to 1. Normally CBChantier_SelectedIndexChanged is what stores the chosen ID in DBIDChantier. During loading that handler is not yet attached, so the pre-selection changes the display only. DBIDChantier keeps whatever it held before, and that is probably empty or zero.

I could attach the handler earlier, but that risks running its other side effects before the rest of the form is ready. Raising the event by hand has the same risk. So right after setting the index, I assign DBIDChantier from ((myCBItem)CBChantier.SelectedItem).getID(), and I add a comment explaining why. When there is only the placeholder item, nothing changes.

Another window fills its combo the same way and needs the identical fix. A UI test should open the window, leave the combo untouched, save, and check that the stored record carries the pre-selected worksite.